The simulator behind the mock GNSS driver is moving to a renamed API for tilt values, the calibration-age limit and the calibration age. The electronic-bubble wrapper still calls the old names, so the mock driver no longer matches the simulator. It should be brought in line so the driver builds and the bubble keeps reporting tilt and calibration information as before.

The wrapper's GetTiltValues checks ThrowSensorErrors and then asks the simulator for tilt values. SetCalibrationAgeLimit passes the limit straight through without the error check. GetCalibrationAgeInformation builds a CalibrationAgeInformation from two separate simulator reads, one for the age and one for the limit. All three still call the simulator's old method names. I am switching them to CreateTiltValues, SetHoursLimit, GetCurrentTime and GetHoursLimit. The same move happens in the option-code installer (ApplyOptionCode) and in the antenna setter (SetAntennaInfo and SetInternalAntennaHeight). This is a pure call-site rename. I want the guard calls, the argument order and the two-read pattern to stay exactly as they are, so behaviour does not shift quietly.

The name GetCurrentTime worries me a little. It is going into the age slot of CalibrationAgeInformation, so I still need to check that it really returns a calibration age and not a timestamp. Otherwise the reported age would change meaning. Any other callers of the old simulator names probably need the same update. A test should check three things: tilt values still come through, a limit that is set is read back by GetCalibrationAgeInformation, and the age value is the same as before.